The customer download gives up after ten failed requests in total, even when those failures are scattered across many pages that otherwise download fine. It should abort only after ten failures in a row. Any failed request should also be waited on and retried, even when its error text is empty.

The paging loop calls Session.Service.GetCustomers inside a try block. The catch block increments consecutiveErrorTimes, reports a message, and probably stores the error in the string exception. Nothing ever sets the counter back to zero. So the "consecutive" limit (abort at consecutiveErrorTimes >= 10) really counts every failure across the whole download. The comment above the check even says so. The fix is to reset the counter to zero right after GetCustomers returns without throwing, and to update that comment so it matches.

The retry check has a second, smaller gap. It uses string.IsNullOrEmpty(exception). If the catch stores an empty message, the loop skips the sleep and continue and goes on as if the call worked, probably with no customers for that page. Testing exception != null instead makes any caught failure back off for 5000 ms and retry. This only holds if exception is reset to null at the start of each pass; I need to confirm that.

Tests should check three things. Ten failures spread out between successes do not abort. Ten failures in a row do abort. A thrown exception with an empty message is still retried.